The bot's rune-purchasing task no longer compiles against the reworked shared meta and networking libraries. Namespaces have moved, the item mall command set has been renamed to Purchases, error codes have new names, and products now carry a single item and typed prices. The bot should be able to buy rune boxes again under the new API, with the same purchase behaviour and the same success handling.

Today this task imports Common.MetaGame, Network.Client and Network.Protocol, sends MetaCommand.ItemMall with a short-cast ItemMallCommand.PurchaseProduct, and treats Error.ItemAlreadyBought, OverPurchaseDenied and OK as success, marking the rune processed. When it picks boxes, it reads the first entry of box.Items and casts box.Prices[0] to Currencies. All of this targets the old API. The sibling bot tasks for heroes and rune sets are being moved to MetaGame and Meta.Client.Network, to a static import of Shared.Meta.ItemMall, to MetaCommand.Purchases with a byte-cast PurchasesSubCommand.PurchaseProduct, and to Error.Success. This file should follow the same pattern so every purchase path looks alike.

The product model now exposes box.Item directly, and each price has an Id. So I read the item and pass Prices[0].Id to PurchaseProductRequest. The null check on the item still matters, because a product may probably have no item. The "already bought" code is renamed to AlreadyPurchased. It should stay in the success set, because a rune the bot already owns has to count as done, or the bot would retry it forever. Prices[0] still assumes at least one price, as before. I'm not changing that. A test should check that a Rune box builds a request from the first price's id, and that Success, AlreadyPurchased and OverPurchaseDenied all mark the rune processed.